Pasting into the motor program diagram shows the paste dialog and pastes even when the clipboard holds unsupported items, because the validity check is always true. Separately, saving while a shape click is still pending loses that click's state. Paste only valid content, and keep pending edits on save.

The paste guard builds a filtered sequence with Where and compares it to null. Where never returns null, so showPasteDialog is true whenever deserialisation produced items, no matter what IsValidShape says. The existing comment even admits this. The intent is that every pasted item must be a supported shape or connection, so All with the same IsValidShape predicate is the right test, not Any and not a count check. Note that All on an empty sequence returns true. Whether that case can reach this point depends on the early return just above, which I should confirm. The cast to RadDiagramItem stays as it is.

In SaveControlStatusBeforeSaving, a shape click whose handling is still pending, tracked by a nonzero clickCount, is dropped when the selection is cleared. Before clearing, I call diagramArea_ShapeClicked with a null args object to finish that handling. I still need to check that the handler tolerates null args. Tests should cover pasting a mix of valid and invalid items (no paste), pasting only valid items (paste), and saving with a pending click.